In online matches, a pawn that goes down never comes back. Offline play brings downed pawns back after a wait that grows with each respawn, as long as the game rule allows it. Online should behave the same way, with the server deciding when each downed pawn returns and where it spawns. The local player's UI should be told how long the wait is.

The online game info class derives from CGameInfoDefaultInGame. The offline path evidently handles respawning through an UpdateRespawn hook and the InformDownAnimationEnd notification, but this class never overrides either of them for networked play. So when a pawn's down animation finishes online, nothing arms a timer and nothing calls Respawn. My plan is to mirror the offline flow here and gate it on CNetworkManager.Instance.IsServer, so only the authority counts the waits and triggers respawns. Clients should not act on this locally.

When a down animation ends, I keep a per-controller countdown plus a per-controller respawn count. The count is incremented first, and the wait comes from GRI.GRD.GameRuleData.GetRespawnWaitTime, called with the count from before this down. If the controller is a CPlayerController, I pass the wait to SetRespawnWaitTime so the player's UI can show it. I still need to check whether that call replicates to the owning client. In UpdateRespawn I iterate over a copy of the keys, because I remove entries inside the loop. An entry whose time has run out only respawns if the controller is still alive and CanRespawn(controller.Pawn) passes. If CanRespawn says no, the entry stays in the dictionary and its timer keeps going negative, so it is retried every frame. Respawn uses the pawn's LastSpawnPoint. One problem: a controller that has been destroyed fails the null check and is never removed, so a stale key lingers until the match ends. Tests should cover three things: respawn happens after the rule-defined wait, the wait grows with repeated downs, and clients never start timers of their own.